Logging calls across the mascot app disagree on how they give a severity. Some cast a nested `Logger.LogLevel` value to int, some cast a different `Logger.Level` enum, and some pass `Logger.LogLevel` directly without a cast. That makes the code hard to read and easy to get wrong, because a bare int says nothing about which scale it belongs to. I want every log call to name its severity one consistent, typed way. Messages and format arguments should stay the same, and each call should keep its current level.

Right now `Logger.WriteLog` is fed severities in at least three ways. This view-model file uses `(int)Logger.LogLevel.Info` and `(int)Logger.LogLevel.Trace`: for the window geometry and state dump, the "Simple mode is not supported" notice, skipped animations, ACNotify events and display-state changes. The startup code casts `Logger.Level.Trace`, `Info` and `Exception`. The performance-counter helper passes `Logger.LogLevel.Error` and `Trace` with no cast. Because the int casts erase the type, nothing stops a value from the wrong enum being passed. Keeping the overloads that accept these mixes around is the real problem.

I'm moving every call site to one typed `LogType` value. Info becomes `INFO_LOG`, Trace becomes `TRACE_LOG` and Debug becomes `DEBUG_LOG`. Both `Logger.Level.Exception` and `Logger.LogLevel.Error` become `ERROR_LOG`. I could pick one of the existing nested enums and drop the casts instead, but that would still leave two nested enums with overlapping names. A single top-level type reads better at call sites and lets the compiler reject the old forms. The Exception-to-ERROR_LOG mapping is the one place meaning could drift. It needs a check that the log sink still treats those entries at the severity filter it used before. Format strings, argument lists, the `$"Error : {ex}"` interpolations and the `string.Format` call in `Window_Closing` stay as they are.

Every other file calling `WriteLog` has to be converted in the same pass, and the old overloads and enums need a look to see whether anything else depends on them before removing them. A test should pin down that each severity still reaches the log with the same level and filtering as before. It should also confirm that formatted arguments such as the geometry values and `e.Data` still render into the message.